Across the stage scripts, the local variables passed into spawn, move and camera calls have vague or misleading names, like t1 for a rotation, or "right" holding Vector3.left. Readers can't tell what each value means. Rename them to match the parameter they feed. Behaviour must not change.

In Plague7InvestigatingDock, the Vector3 handed to CameraMovement.RotateWithAngles before the boat shot is called t1, which says nothing about what it is. Its value is an empty Vector3. It sits in the first argument of RotateWithAngles, which probably takes the Euler angles of the rotation, though I still need to check that signature. Renaming it to euler makes the call read as a rotation. Since the variable is declared right above the call and used only there, the rename touches two lines. The value and the call arguments stay exactly as they are.

The same cleanup runs across other stages. Names like mosesPos and spawPeopleScale become offsets, LookingLocations becomes offsetsXZ, and _CharacterName becomes recipe. Each new name matches the spawn parameter the value goes into. This is a pure rename, so nothing new needs testing. A compile plus a check that the boat camera shot still frames CamShowLargeBoat is enough.